The print designer's field list for custom reports offers columns that should stay out of it. A data-source column is meant to be hidden when its name contains "hidden", but the check only matches that exact lower-case spelling, so a column called "Hidden…" or "HIDDEN…" still shows up as an insertable field. Group-title columns named "rptGroup" are likewise recognised only in that exact case. Both name checks should ignore case. There should also be a test that fixes what the designer offers for the custom reports: data codes, field groups, insertable fields and content descriptions.

The designer builds its field list in two places. One is in `ToolFunctions`. The other is a second routine, probably the one behind `CustomReporting.grsGetDataSourceFieldNames`. Both walk the columns of the data-source recordset and skip any column whose name contains "hidden" or "Entity". In the second routine, a column whose name contains "rptGroup" is listed but takes itself back out of the count. Every one of these tests calls `InStr` without a compare argument. Under the default binary comparison that is case-sensitive, so the convention only works when the column name happens to be spelled exactly that way. A view author who writes "Hidden" or "RPTGROUP" gets a visible field or a mis-numbered header index.

The fix is to pass a text comparison to `InStr` for the "hidden" and "rptGroup" checks in both places. Passing `True` converts to -1, which `InStr` treats as the text compare method. Lower-casing the column name first would also work, but passing the compare argument is the smaller edit and keeps the lines the same shape in both files. I leave the "Entity" check as it is. It is a separate convention, and I don't want to widen it without a reason. Its match stays case-sensitive.

Action IDs are still `150 + k` or similar, with the loop index counting skipped columns. So hiding a column still leaves a gap in the numbering, as the existing comment says. A column newly caught by the case-insensitive match will now leave such a gap where it didn't before. That is intended, and it is consistent with the lower-case case. The rptGroup branch also changes which columns adjust `lCountAddFields`. Any report whose group column used a different case will now get the header index the comment describes.

Since the two implementations are meant to agree, the test should call both `ToolFunctions.grsGetDataSourceFieldNames` and `CustomReporting.grsGetDataSourceFieldNames` for the data view "9501". It should assert the same ID|desc|text rows from each. For report "9401" with the inventory parameters, it should check that the product columns appear along with the fixed header entries (997 report caption, 998 selection). It should also cover the neighbouring designer queries against the custom reports fixture: `gsGetMemberDataCodes` for content 202, `grsGetDataSourceGroupNames`, `grsGetDataViewData` returning a known customer row, and `gsGetContentDesc`.

Comparing recordsets is clumsy, so I'll add a small helper. It moves to the first record, joins the requested fields per row with "|" and the rows with ";", and returns a marker string for `Nothing`. That makes each assertion a single string comparison. For the report field list I'll use `Assert.Contains`, because the full list is long and only the relevant segments matter. The test relies on `mMakeCustomReports` and on `PrintPageRendersDataViewReport` having set up the data view first.